When a run reaches its final section, the last status it reports ends up as "Aborted" rather than "Complete", which misleads anyone watching. Separately, an exception while completing a step, such as a failed camera shot, only goes to the console. Users need a correct final status, and failures that surface as run errors saying which step failed.

The catch block that wraps the completion step only calls Console.WriteLine with "ERROR " and the exception text. Nothing that subscribes to ExperimentEvents ever learns that the step failed. I'll send it through ExperimentEvents.InvokeErrorUpdate instead and put SectionInformation.CurrentStatus into the message, so the user knows which step failed. A test can give the run a camera that was never opened and check that the error starts with "Error while completing Taking Image P0".

The stop path always calls StatusUpdate("Aborted") before InvokeCompleteUpdate(false), even when the run stops at its last section. I'll skip the "Aborted" update when SectionNumber equals GetMaxSections() - 1, which keeps "Complete" as the final status. InvokeCompleteUpdate(false) still fires the same way, because listeners rely on it. A genuine abort in any earlier section still reports "Aborted". A test should run to the last section and check that both the last status reported and CurrentStatus are "Complete".